The prize slot script, along with a few others nearby, carries compiler and IDE noise. There are unused local variables holding tween results, and a boolean is written as a redundant ternary. I'd like these cleaned up so builds are quieter and the code reads plainly, with no change in behaviour.

In PrizeSlotObject, the hat image's enabled flag comes from a ternary that returns true or false from the same condition, stage == 3 && count == 0. Assigning that condition directly says the same thing more clearly. ShowPrize stores the result of TweenAlpha.Begin in a local, alphaTween, that nothing reads, which probably triggers an unused-variable warning. Calling Begin and dropping the result keeps the tween starting exactly as before. I'm not switching to a discard or adding a use, because nothing needs the handle.

The same pattern shows up elsewhere, so I'm tidying it there too. GamePanelController has unused TweenPosition locals and an "as GameObject" cast on the result of Instantiate. BuyDialog has a redundant GameObject cast, and GameResourcesLoader has redundant object casts. Nothing should behave differently. A test only needs to confirm that the hat shows just at stage 3 with a zero count and that the coin still fades out in ShowPrize.